The scope view's AM depth slider lives in a field called `mod`. Next to `cycles`, `trace` and `label`, that name is cryptic, and it reads like the modulo operator. The field should have a descriptive name that matches its handler, `Modulation_ValueChanged`, so the signal-drawing code is easier to read. The slider's range, default value and behaviour must not change.

The scope object keeps the AM depth slider in a public field, `mod`. The window setup creates it with a range of 0 to 100 and a default of 30, wires its ValueChanged to `Modulation_ValueChanged`, and adds it under the "AM DEPTH (%)" caption. In the refresh code, `mod.Value / 100d` becomes the depth used to build the traces. Nothing is wrong at runtime. The trouble is that `mod` is a terse abbreviation that clashes with the modulo idea, and it doesn't match the handler name. I'll rename it to `modulation` everywhere.

The rename touches three places: the field declaration in the scope class, the construction and event wiring in the window setup, and the depth calculation next to `cycles.Value / timebaseReferenceHz.Value`. Because the field is public, I still need to search the project for any other reader of `scope.mod`. The compiler will flag any that remain. There is no behaviour to test beyond the build. A quick check should confirm that moving the slider still changes the drawn AM depth and that the default of 30% is kept.